On the map page, moving the camera can start a track load while another is still running. The tracks can then be added more than once, and the loading indicator can end up in the wrong state. Separately, if a pin load fails (for example, because the camera position is not known yet), later pin loads stop working and no pins appear. Tracks should be drawn exactly once no matter how many camera changes arrive during a load. Loading should always end as not busy. A failed pin load should not block the next one.

Today `ShowTracksAsync` in `MapPageViewModel` has no guard at the top. Each time `CameraPosition` is set while a track load is in progress, a new load starts and adds its polylines again. The `finally` block runs `isShowTracksAsyncBusy = IsBusyLoading = false`. Because chained assignment works from right to left, `IsBusyLoading` goes false and raises its change notification before the private busy flag clears. Anything reacting to that notification still sees a load in flight. The pin path has a similar problem. When `ShowPinsByViewAsync` throws, its `catch` just rethrows. `isShowPinsByViewAsyncBusy` and `IsBusyLoading` are probably left true, so every later call treats itself as busy and does nothing.

My fix has three parts. First, `ShowTracksAsync` returns immediately if `isShowTracksAsyncBusy` is already set. The load that set the flag owns it and is the one that clears it. Second, I reverse the order in the `finally` block so the private flag is cleared before `IsBusyLoading` notifies. Third, in the pin `catch` I record `isBusyLoading` and reset both `IsBusyLoading` and `isShowPinsByViewAsyncBusy` before rethrowing. I could have swallowed the exception instead, but rethrowing keeps the failure visible to callers. I could also have queued the repeated camera calls, but dropping them is enough because the running load already covers the tracks.

Once several loads can finish on worker threads, the page code that assigns `FullTrailPath`, `Tracks`, `ElevationProfile` and `PinsKM`, and that calls `ReloadPins`, should run through `Device.BeginInvokeOnMainThread`. In `LoadMapData`, the `Tracks` assignment moves inside the callback that currently does nothing.

The test syncs data and opens the map, then creates the view model by reflection. It sets `CameraPosition` three times and lets the app settle. It then checks that the `Polylines` count equals what `GetTrackPolylines_iOS_Async` returns and that the last `IsBusyLoading` notification was false. Next it sets `service.CameraPosition` to null so that `ShowPinsByViewAsync` throws `NullReferenceException`. After restoring the camera, it checks that a second call places "Scott Point Hut" on the map.